In the fournisseur context menu, the possible fournisseur group values never follow the selected feed wheel type. Every case in the switch is commented out, so each type falls through to the default branch. The list should be empty when no feed wheel is set, show the serial values for the serial Memminger EFS wheel, and show the CAN values for the CAN-based wheels. Users currently get an unsuitable choice.

The switch on feedWheelType in this base view model has only its default branch live. The serial and CAN branches exist only as comments, and they reference enum members this code no longer uses (NotDefined, SystemSerial, System16Roller and so on). As a result, CurrentPossibleFournisseurGroupValues always gets whatever the default branch assigns. I need to bring the branches back against the members FeedWheelType has now. None gets an empty byte sequence. Memminger_EFS_Serial gets PossibleFournisseurGroupSerialValues from ControlDataItemFournisseurAdditionalViewModel. Memminger_EFS_CAN, Memminger_ATC_CAN, BTSR_CAN and LGL_CAN share the PossibleFournisseurGroupCANValues branch. The same kind of repair is being made in other switches, for BeltActionType, TableItemCycleType and ControlDataKind, so this matches that approach rather than mapping old names through a lookup.

I leave the default branch unchanged, so any enum member I haven't listed still goes there. Whether FeedWheelType has other members that need their own mapping still needs a look. A test should check each listed member: None gives an empty sequence, the serial member gives the serial values, and each of the four CAN members gives the CAN values. It should also check that an unlisted member falls back to the default.